A horizontal recycling scroll list creates too few or too many item views because the pool size is always computed from the viewport's height. For horizontal lists it should be based on the viewport's width, so the visible area is filled with no gaps or wasted views.

The pool-sizing code computes how many item views cover the viewport: ceil((height − defaultItemSize) / (Spacing + defaultItemSize)). It then adds one spare if defaultItemSize + (Spacing + defaultItemSize) × count already reaches height + defaultItemSize, and two spares otherwise. It reads viewRect.rect.height unconditionally. When this runs in a HorizontalScrollRect, items lie along the x axis, so height is the wrong extent. A wide, short viewport then gets too few views and leaves visible gaps while scrolling. A tall, narrow one instantiates views it never needs.

The fix is to pick the extent along the scroll axis once, as a local viewSize: width when `this is HorizontalScrollRect`, height otherwise. I then use it in both places the height appears, the initial count and the spare check. Leaving one of them on height would bring the mismatch back in the spare count. A type check fits here because that subclass is what marks the direction. A virtual axis accessor would be cleaner, but it would touch more code. Whether other size calculations in this class or its subclasses have the same height assumption still needs a look.

Existing children still count toward the pool, and only the shortfall is instantiated. A test should check the worked example in the comment, 6 views for size 100 and spacing 10, using a horizontal list whose viewport is 500 wide and has some other height.